The mirror-heater PID replay in the hygrometer processing is hard to follow because its local names say the wrong thing. The value called elapsed time is really a count of simulated steps, the "max heater temp" is the upper limit on heater output (ushort.MaxValue), and the per-step result stored as a "PID gain" is actually the clamped heater output written to the simulated mirror heat column. The initial previous error is also a bare 32767. I want names that match what each value means, with the simulated output left exactly as it is now.

The replay loop works out how many 1/24-second updates fall between the previous sample and the current row: it rounds the time difference in seconds times 24 and stores that in a variable named elapsedTime. That number is then used as the top interpolation node (elapsedTime - 1), as the loop bound, and in the early return when it is one or less. It is not a time. It is a count of steps, and the nearby comments already say "steps" ("give 12 steps", "12 steps from 1000 to 1110"). Renaming it to steps makes the code match its comments. The guard, the interpolation nodes and the loop bound stay the same; only the name changes.

Inside the loop there are more misleading names. maxHeaterTemp is ushort.MaxValue. It serves as both the upper clamp on the integral and the upper clamp on the final heater output, and the comment describes that range as 0..65535. It is an output ceiling, not a temperature. The unclamped sum p + integral + d is truncated into an int named temp, then clamped into a ushort named calculatedPIDGain, and that value goes into SimulatedMirrorHeatIndex. A gain is the multiplier (pGain, iGain, dGain). This value is the heater output. I am renaming these to maxHeaterOutput, heaterOutput and clampedHeaterOutput so the clamping chain reads as one idea. I am not touching the integral's lower clamp, MIRROR_MIN_INTEGRAL, and I am not changing the order of the comparisons.

I also want to replace the literal 32767 used to initialise previousError with MIRROR_SET_TEMP. The idea is that the first derivative term is computed against the set point rather than against an unexplained number. The comment above the derivative still says it starts at 32767. So before I do this I need to confirm that MIRROR_SET_TEMP really equals 32767 and can be assigned to a short without a cast or a narrowing error. If it has any other value, the first d term changes for every flight, and the swap would not be a pure rename. If the value matches, the comment stays accurate. If it does not, I should keep the literal rather than quietly change the output.

I considered other options. One was to pull the step calculation into a helper, another was a small struct for the PID state. Both would spread the change and make it harder to confirm that behaviour is unchanged, and the problem is only naming. Plain local renames keep the arithmetic exactly as it is. They also stay inside one method and its variable declarations, so no callers or other files need to change. I will still search the file for any leftover references to the old names, for example in comments around the declarations.

For verification, the rows written to ProportionalValueIndex, IntegralValueIndex, DifferentialValueIndex and SimulatedMirrorHeatIndex should be identical before and after for the same input. A useful test feeds rows about 0.5 s apart, which gives 12 steps, and checks the values left by the last step. It should also cover a gap that rounds to one step or fewer, where nothing is written and the previous sample is not advanced. Finally it should pin down the first derivative term, since that is what would change if MIRROR_SET_TEMP differs from 32767.